RecordGrid still calls grid helpers that no longer match how the grid now tracks record numbers, expansion state and grouping. When a record is inserted next to a sibling in a sorted, grouped grid, it should land in the sibling's group without collapsing the user's expanded groups. A layout reset should clear the highest record number seen, so row selectors don't keep stale widths. A failure while committing an edit should be logged as a transient problem.

Four call sites in RecordGrid rely on older helpers. Layout initialisation calls SetColumnCount(0), but what needs clearing is the max record number. The row selector painter only ever raises that number through Math.Max and sizes the selector width from it, so without a reset to zero it carries over from the previous layout. The sibling-insert path saves expansion with SaveExpansionState(false, true, true, true) and restores it with RestoreExpansionState. The protected expansionSnapshot field those helpers probably relied on is going away in favour of the standalone ExpansionSnapshot class. The group-by refresh after re-adding sorted columns calls ApplyGroupByState.

I'll switch the insert path to capture a snapshot, copy the sibling's group-by values, and reapply grouping with that snapshot. I'll gate it on HasSortedColumns and IsBandedStyle instead of KeepsSiblingOrder, which the grid probably no longer offers in that form and which needs a look. The snapshot keys group-by rows by their path of column=value pairs and record rows by record id. Rows it doesn't know are left alone, so the newly inserted row keeps its default state. Records without a valid id are skipped entirely. The refresh after re-adding sort columns becomes RestoreGroupBy(false). The commit failure inside EndCurrentEdit goes to ErrorReporter.LogTransientPseudoException instead of the instance Report call, and the insert flow continues afterwards as before.

A test should insert a record beside a sibling in a grouped, sorted grid and check that it joins the sibling's group and that other groups keep their expanded or collapsed state. Another should check that the max record number is zero right after the layout is reset.